The certificate screen's tests stop short of several behaviours users rely on, so these features can break without anyone noticing. The untested features are these. The hospital seal can be moved by an admin, its place saved and reset, and it is hidden from clerks. The settings menu items open their screens. Options such as printing the back half of the resident number and colour printing are kept. The screen layout can be saved and reset, and Exit closes the screen. The template editor opens, but only for the super-user. Each of these needs a test that pins its behaviour.

The test class already drives the 0101 form through helpers. Open0101 opens the form, optionally as a given user such as "clerk01". Fire invokes a private handler by name, Scalar reads one value from the database, and WhenShown hooks a screen when it appears. The later tests in the class cover cell editing through the overlay. I want to add tests for the milestones M34 to M38: the seal, the settings menu, the options, the layout and exit, and the template editor. Nothing in the existing tests touches these paths.

For the seal, I open the form and remember Jikshape.Location. A right click sent through JikinEvent should make SealContextMenu visible. I then move the shape 40 left and 30 up and fire 직인저장_Click. After that I reopen the form and expect the shape to be at the new spot, and 직인초기화_Click should put it back at the start. The saved place probably lives in cfa_etc2 of the 'tx병원직인' attribute for form 0101, version 20260101. So I read that value first and write it back in Finally with ParamExecute, which keeps the other tests independent. The rights side gets its own test: with clerk01 the seal is not visible, and the same right click leaves the menu closed.

The settings menu items are private BarItem properties. I reach them by reflection rather than widening their access. For each button I pass an ItemClickEventArgs to BarManager1_ItemClick. Some of these screens are probably modal and would block the test. So WhenShown closes them as they appear and marks them seen. Any screen that was not seen must be non-modal, so I look it up in Application.OpenForms and close it. DoEvents between items lets the closes settle. The screen name goes in as the assertion message, so a failure says which screen did not open.

For the options, JuminCheck should follow the menu checkbox into My.Settings and into ChkJuminPrintchk. The test restores the old value and saves it again in Finally, because the setting persists on the machine. Colour printing is a hospital option, so I count the baselist rows with bl_gubun 'JJM' and bl_code 'colorprint'. The count should be 1 when checked and 0 when unchecked. This also leaves the table clean with no restore needed.

The layout is stored under LocalApplicationData, in pelnodex\layout. I expect files matching *20250707* after Btn화면저장 and none after Btn화면초기화. That date pattern is probably the fixture's build date or key, and I still need to confirm it matches what the form writes. Exit is checked through sBtnExit_Click: the form must be disposed and no longer in OpenForms. I do not verify the sign-out time here. That would need knowing the table it is written to, which I still have to look up.

For the template editor, sBtnCerEdit should be hidden for clerk01 and visible for the default admin. Clicking it should leave Frm서식편집 open, and I close it in Finally. These tests depend on the forms exposing Jikshape, SealContextMenu, BarManager1, the bChk items, sBtnExit and sBtnCerEdit to the test assembly. That probably needs friend access that may already exist, so I should check it.